The invoice line editing window (PCF120) has no test coverage. Nothing checks that modifying one line of an open invoice and deleting another really leaves the right lines and quantities, or that the invoice totals follow. Deleting a line asks for confirmation in a plain message box, and the test harness can only answer dialogs by their form type, so that confirmation cannot be answered by a test. I want a test for this modify-and-delete flow that checks the remaining line, its new quantity and the recalculated invoice total.

The `Route` helper queues up to 15 dialog answers. For each dialog that appears, it walks the pairs and runs the action whose key matches `f.GetType()`; any dialog that matches nothing is closed, as if by its X button. That works for the application's own forms, such as `PCF120` and `PCF124_Modify`, because they have distinct types. The delete confirmation is a MsgBox. Under Mono that box is a form of the runtime's own type, not one of ours, so there is no type I can reasonably name from the test. As things stand, the router would close it unanswered, the deletion would be refused, and the test could never get past that point.

The smallest fix is to let a key also be the dialog's caption. I am widening the condition to `f.GetType() Is pairs(k) OrElse f.Text.Equals(pairs(k))`. When the key is a `Type`, `Text.Equals` of a string against a Type is simply false. When the key is a string, the type comparison is false and the caption decides. Existing callers pass only types, so their behaviour does not change. I prefer this to naming the internal MsgBox type through reflection, which would tie the test to runtime internals. It is also better than adding a separate router just for captions. Matching on an exact caption like "Elimina" is specific enough here. I update the comment on `Route` to say that it answers by form type or caption.

To answer the box I add a small `Yes` action. It finds the button whose text, with "&" removed, is "Yes", and clicks it. I strip the accelerator marker because the button caption probably carries a mnemonic. I compare against the English "Yes" on the assumption that Mono's box uses that label. That is worth confirming if the test fails to find the button.

The test sets up an open invoice "ZZ000001" in `fPCFFCT` and two movement lines, "002" and "003", in `fPCFMOV`. Each line has quantity 1, unit price 10 and 23% VAT. In the list form `F180`, I sort by sequence number, select row 1, open details, and press Enter on the grid. Inside `PCF120` I put row 1 on "M" and press Enter, which should open `PCF124_Modify`. There I set `sQuant` to 3 and save. Then I put row 2 on "E", press Enter, and answer the "Elimina" confirmation with Yes. After each of those actions I call `Reenable(w)`, probably because the window stays disabled while its child dialog was open. Then I return.

The test should pin down the outcome, not the steps. Exactly one line must remain in `fPCFMOV`, and it must be "002" with quantity 3. The invoice's `#F_TOTLIQ` must be "36,9", which is 3 × 10 plus 23%. This shows that both the edit and the deletion are reflected in the header total, not only in the lines.

One edge case is grid row order. Row 1 must be line 002 and row 2 must be line 003, which relies on the grid listing lines by line number; I should check this if the assertion shows the wrong line surviving. Another is that the caption match uses `Equals` against an arbitrary object. A Form's `Text` is never Nothing in practice, so calling `Equals` on it is fine.